When comparing firmware files against what is installed, a file with the same version as the installed app but built for a different hardware revision is still offered as an optional update. It should not be offered at all, because flashing firmware meant for other hardware is wrong.

In the firmware updater's comparison step, the comment says a hardware revision mismatch cancels both flags. The guard only fires when `updateRequired` is set, though. When the file's version equals the installed one, the comparison probably leaves `updateRequired` false and sets only `updateOptional`. In that case the `HwRev` check is skipped, and the mismatched file is offered as optional. The fix is to widen the guard's entry to `updateRequired || updateOptional`. That makes the code match its comment. The null-revision and `IgnoreProductIdCheck` exemptions stay as they are. I considered dropping the flag condition entirely, but clearing flags that are already false does nothing, so keeping the check keyed on either flag reads closer to the comment.

In `CompareApps` tests, I'll add a case where the installed MMAPP-1.3.0 app has revision X05 and the file is MMAPP-1.3.0 at X06. The test takes the single result and asserts that neither `RequireUpdate` nor `OptionalUpdate` is set.